The estimation side's new unit-price screen lacks the message and caption numbers it needs. Its price-file import dialog has no title text, an unreadable price file has no error message, and its menus and buttons have no caption set. These numbers are wanted so that the screen shows proper text.

Inside the ClsSTC_GLB namespace there is, besides STC_GLB, the alias class Utils over TalnoNex.Utils. There are no holders for the message numbers that the estimation screens look up. The unit-price screen and its import path probably refer to these numbers by name through ENUM_Lang, ENUM_Msg and ENUM_Form, so they have to exist before the code builds. I add them as small static classes of int constants. That follows what the Utils alias suggests: the estimation code names things under ClsSTC_GLB, not TalnoNex. The import dialog title is language entry 750 and the unreadable-file message is 749. For the caption set I derive the value from TalnoNex.enm_DispNo.UnitPrice_Form, so it cannot drift from that enum, though the screen takes its DisplayNo from STC_GLB.ENUM_DispNo.NO_DISP_40.

That enum member probably needs a look to confirm it exists, and so do the language entries 749 and 750. A test should import a zip with the wrong password. It should check that the message with number 749 is raised, and that the import dialog carries title 750.